The before-payment flow calls several recovery and validation helpers with named arguments whose names no longer say what they control. Calls to the split-payment observation, the two-POS check-in exit recovery and the waiter-payment validation should use names that describe their meaning: native settlement, a payment-time recovery, and a verified restored sibling. The stream wait also has no close step that matches the legacy loop, which closes the service order for the amount the wallet reported as paid. Payment behaviour must stay the same, and the stream path needs a way to learn whether that close went through.

Today the payment entry does three things with these helpers. It calls ObserveRecoveredSplitPayment twice, once up front and once after the amount-changed exit, with ignoreRevision: true. It calls RecoverTwoPosCheckinExitAtEntry with offerFallback: true when the order is bound in the current run. It passes rebindIntentStable to ValidateWaiterPayment as rebindIntent. Those names describe how each helper once worked, not what the caller means. The first call asks for native settlement, the second is the payment-time variant of the exit recovery, and the third tells validation that the order is a verified restored sibling. The helper signatures are probably being renamed alongside this file, and other files in the same effort already use clearer names, such as checkinModifierQuantity, ordinaryExit and posOrder. So every named argument here has to follow, or the code will not compile.

I'm keeping positional arguments named rather than switching to positional booleans. A bare true in these long calls would be unreadable, and the named form is what makes the intent visible at the call site. The comment before the VerifiedSibling check also mentions rebindIntent, so I'm updating it to say verifiedRestoredSibling. That way the text and the argument say the same thing. The local variable rebindIntentStable keeps its name, because only the parameter it feeds is changing.

The second need is the stream wait's close step. The legacy loop closes the service order for the amount the wallet says was paid. I'm adding a small static helper, IsNativeSettled(orderId), that reads Storage.GetData for the order and calls FinalOperations.Close. It passes the swip client for data.pos, data.order.Id and data.order.paid, and returns Close's boolean. I'm reusing FinalOperations.Close and GetSwipClientByPos instead of rebuilding the close call, so the stream path and the legacy loop cannot drift apart in what they send. The name reads like a pure check, but the helper performs the close. The summary states that plainly, so nobody calls it casually as a query.

Some things still need a look. The caller of IsNativeSettled must only call it when stored data exists for the order, because the helper reads data.pos and data.order directly. I also have to confirm that every other call site of the renamed parameters, in files not covered here, is updated in the same change.

Tests should pin down that payment flow is unchanged. A NativeOnly observation still returns early, both at entry and after the amount-changed path. A VerifiedSibling recovery still skips EnsureSplitAtPayment and reaches ValidateWaiterPayment with the flag set. The bound-in-current-run branch still returns after the exit recovery. For the new helper, a test should check that Close receives the stored order id and its paid amount, and that the helper returns exactly what Close returns.